The record form code is harder to read than it needs to be. The form's defaults parameter is called `on`, which says nothing about what it holds and reads like an ordinary word. The line-item records built on save sit in a variable called `kk`. The detail table also carries an `(object?)` cast that adds noise. Anyone maintaining the form has to work out what these names mean from how they are used. The wanted outcome is descriptive names and no needless casts, with the form behaving exactly as it does now: same defaults, same saving, same table contents.

`Form` takes a `Dictionary<string, object?>` named `on`. It serves two purposes. When no existing record is loaded, it is the first place `Girdiler` looks for an initial field value, and if a key is missing the lookup falls back to `Uygulama.VarsayilanDeger`. On save, `Kaydi` copies every entry of it into the new `Kayit`, including system fields the caller supplies, and then writes the form values on top. So the dictionary holds the values the caller wants prefilled and carried through. The name `on` hides that. I am renaming it to `varsayilanlar` in both `Form` and `Kaydi` so the name says what the dictionary is.

Inside the save handler, `kk` holds the list of line-item records. It is built from `kalemler`, each entry gets its `id` when `x.Id > 0`, and it is null when the table has no `Kalemler`. The list is passed straight to `app.Kaydet`. The name `kalemKayitlari` states that directly, and it sits beside `kayit` without being confused with the `k` that holds the loaded record. I am not touching the null-versus-list behaviour, the id handling or the `KayitIslemleri.Dene` call.

In the detail view, each cell passes through `(object?)` before `Deger(...)` is handed to `Ui.Tablo`. `Deger` probably already returns `object?`, so the cast only restates the type. I want it gone, but I have to check `Deger`'s return type first. If it returned a narrower type, generic inference could give `Select` a different element type. That would then rely on `IEnumerable<T>` covariance, which only works for reference types. The same kind of cast on `c.Baslik` in the table-building code is going at the same time, so I should check that its header row still compiles against `Satir`'s parameter.

I considered renaming `Kaydi`'s first parameter to something like `temel`, because `Kaydi` also uses the dictionary as a base layer. But the values arrive from `Form`'s argument unchanged, and one name across both methods makes it easy to follow them from the caller to the saved record. Every use of `on` and `kk` is within this file's `Form` and `Kaydi`. The callers of `Form` pass arguments by position, probably, so they need a quick check for named arguments like `on:`, which would break after the rename. Other renames are going in alongside, such as the timer and thread variables elsewhere. They are independent of this file.

Since the intent is no behaviour change, a test should show that the form acts the same before and after. For a new record, a field present in the dictionary starts with that value, and a missing one starts with the type's default value. On save, the record contains both the dictionary's system fields and the form's overrides. Line items keep their positive ids, and the list is null when the table has no line items. The detail view should render the same cell values as before.